In the HUD code that shows round goal progress, the local holding the capped percentage is called hitScore. It is not a score at all: it is the share of the round's target score reached, capped at 100. The misleading name makes both the display code and the hurry-up voice check harder to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

The value is computed as RoundScore * 100 / TargetScore and capped at 100 with System.Math.Min. It is zero-padded to two digits, appended with "%", and checked against 100 to decide whether hurryUpSound should start in the last ten seconds. The name hitScore suggests a hit count or a point value, which the comment above it already contradicts. I'll rename it to goalProgress and update its two uses: the AppendNumber call and the latch condition. This matches the other naming fixes made alongside it: roundScore becomes gameScore where it is really banked plus current points, derivation becomes spread, and weaponType becomes skinCategory.

This is purely a rename, so the truncating integer division and the existing divide-by-zero risk when TargetScore is zero stay exactly as they are. I'm not changing the arithmetic here. A test only needs to confirm that the displayed percentage and the hurry-up trigger behave as before, for example that 750 of 1000 still shows 75%.